Only one account test reaches the intro cutscene, and it does so by spelling out every step itself: opening registration from the login screen, filling in name and password twice, registering, and entering from server selection. Other tests need the same start as a fresh account. That start should be available to them as one reusable step, with the default password abc123, that returns the cutscene screen.

The test ANewAccountPicksAStarterHeroAndWatchesTheIntro drives the whole new-account start by hand. It waits for LoginForm, clicks register, types tanthu and abc123 into the RegisterForm fields, registers, waits for SelectServerForm, clicks the lobby login button, and finally waits for BeginCutsceneForm and keeps that screen text. GameSession already has EnterGame, which returns the HomeForm screen for the existing daihiep account. Tests that want a brand-new account have no matching shortcut, so each one would copy these nine steps.

I'll move that sequence into GameSession as EnterAsNewAccount(user, pass) next to EnterGame. The password defaults to abc123 and is typed into both password fields. The method returns the string from the final BeginCutsceneForm wait, so this test can keep checking "nhanvat2Name: Lệnh Hồ Xung" exactly as it does now and carry on from the cutscene. A user parameter matters because registering means choosing a name, and it should probably differ from daihiep so it doesn't collide with the existing account. What the test checks stays the same. Passing it again confirms that the helper takes the same path.